Midtone with a ratio above 2 can give wrong colours. A channel whose scaled value runs past 255 is supposed to saturate at 255. Instead it sometimes comes out as a smaller wrapped value. For example, ratio 3 on a red of 150 does not give 255. Both the copy-from-original overload and the in-place overload do this. Any channel whose scaled value goes past 255 should saturate at 255, for any ratio. Channels that stay in range should keep their current scaled values.

Today both Midtone paths decide whether a channel overflowed by casting the product to byte and checking whether that byte is below the input. The copy path does this against pixelOriginal, and probably sits under a ratio-above-1 branch. The in-place path also guards with ratio > 1. That test only works while the overflowed value lands below the input, which holds for ratios up to 2. Past that, the cast can land above the input. With ratio 3 and red 150 the product is 450. Its cast is not below 150, so the channel gets that byte instead of 255. Green at 50 becomes 150, which is correct.

I could try patching the wrap test with extra conditions, but that keeps reasoning about the cast's behaviour out of range. It is simpler and more honest to compare the unconverted product against 255 and only use the cast when it is in range. That also makes the ratio > 1 guard in the in-place loop unnecessary. With a ratio at or below 1 the product of a byte cannot exceed 255, so the plain comparison covers every case. A product of exactly 255 is not clamped and casts to itself. I apply the same rule to Red, Green and Blue in both loops and update the comments to say a product past 255 sets the channel to 255.

The test should pin down the case the old check missed: ratio 3 on Rgb(150, 50, 0) through both overloads, expecting Rgb(255, 150, 0). The existing up and down assertions should still pass unchanged.